Several animation and fever helpers take a boolean parameter named `choice`, which says nothing about what the flag controls. A reader has to trace each call to learn that it means looping or fever state. The parameters should be named for what they actually do, with no change in behavior.

In ObstacleBehavior, StartDestroyAnim and StartLoopAnim each take a `bool choice`. They forward it straight into PlayAnimationWithFaction, where it lands in the parameter called `loop`. So the flag only decides whether the Spine animation loops. StartDestroyAnim still plays Jukebox.PlayObstacleDeath only when PlayAnimationWithFaction reports that an animation started. The name `choice` hides this, and callers passing true or false have no cue. I'm renaming both parameters to `loop` so they match the callee's own name. The Fever coroutine Upwards has the same problem: its `choice` is assigned to player.ShouldFever, so there it becomes `shouldFever`.

These are pure renames of private parameters. Callers pass the values by position, so no call sites need to change, though any named-argument use would probably need a quick check. No logic moves, so a test has nothing new to pin beyond the existing behavior. A compile plus a quick play-through of obstacle destruction and the fever rise should show nothing has changed.